The order statistics and pack statistics screens let you drill into one person's row to see that person's orders or packed lines. Nothing checks that this detail list contains only that person's rows for the chosen dates, or that it shows the right status text. If a query or join changes, someone else's orders could show up, or rows could go missing, without anyone noticing. I want a test against the database that fails if either drill-down list leaks other people's rows or shows the wrong status label.

`OrderStatsViewModel` and `PackStatsViewModel` each take a date range through `StartDate` and `EndDate`. Each has a `LoadDetailAsync` method that takes a stats row (`OrderStatsRow` or `PackStatsRow`) and fills `DetailRows` for that row's `Code`. The order side probably filters `ord` on `p_code`, and the pack side probably filters `osp` on its `p_code` and joins through `osan` to `ord`. Both depend on SQL that a mock would skip, so I want the test to run against the real `CalrirenDB`, like the rest of this test class.

I set up two people on the same day with different codes. Person 977 owns order ST-1, and its pack line carries code 987. Person 978 owns ST-2, and its pack line carries 988. If the filter ever drops the owner condition, the second person's rows would appear, and `Assert.Single` catches that. The rows have to fall inside the date range. `jdate` is stored as today at 10:00 and the range runs from today to today, so the test also checks that a same-day range still covers a timestamp after midnight. For labels, I expect `gu` 3 to read "발송완료" and `pck` 3 to read "완료". I also check `Sname` from `osan.osna` and `Osu` as the decimal 3, which confirms the joins pull the right columns. The row `Name` I pass in is only a display value, so the filtering has to rely on `Code`.

To keep reruns clean, I delete the ST-1 and ST-2 rows from `ord`, `osan` and `osp` before inserting. Otherwise a leftover row from an earlier run would break `Assert.Single`. I pick codes that are unlikely to collide with real data. No production code needs to change unless the test exposes a wrong filter or label, and if it does, that is the place to look.